The helper called when leaving or switching a MIVOVO server is named as if it only drops downloaded pictures. It also clears the server's feature set and stops every stream, so the name misleads readers. The password-length message also uses a needless interpolated constant. Both should read honestly.

The method called `ForgetPictures` sets `_serverFeatures` to null and calls `StopAllStreams`, so it resets far more than pictures. Its two callers are the server-switch path, which runs before `_currentHost` and `_currentPort` are updated, and the disconnect path, which is guarded by `!_isSwitchingServers`. Anyone reading those callers would think only images are being dropped. I'll rename it `ForgetServerFeatures` and update both call sites. I'll keep the inline comment about pictures belonging to their server, since that is still part of why the reset happens. I'm not splitting the method into a picture part and a feature part, because both callers need the whole reset.

Separately, the password check builds `$"...at least {6} characters."`, which interpolates a literal for no reason. A plain string gives the same text and is easier to read. Neither edit should change behaviour. Any test should confirm that switching or disconnecting still clears features and stops streams, and that the length message text stays the same.